In the dialog that finds player executables, the user currently chooses which result to save by highlighting a row, which is easy to lose or misread. The user should tick one result with a checkbox instead. Ticking a row, including a file the user browsed to, unticks the others, and Save stores exactly that file.

Today the test picks a result by setting `Selected` on a row of `listSearchResults`. The row is chosen by the index of the `found` entry in `find.fileCollection`, and the test then expects `tsPlayer` to equal that player. The `selected` flag on the collection entries probably follows the row highlight. That ties the saved choice to focus and selection state, which users can change by accident. I want a visible checkbox on each row with single-choice behaviour. The first result starts out checked, and checking any other row unchecks the rest. `fileCollection` then still reports exactly one entry with `selected` set, and Save writes that entry.

The unchecking probably happens in an item-checked handler rather than at once, so the test should pump until `list.Items[0]` is no longer checked. It should check the last row, which is the browsed entry with `addedByUser` set. It should then assert that `CheckedIndices` holds only that index, that a single `selected` entry remains, and that `Settings.Default.tsPlayer` equals `browsed.FileName` after Save and Reload. Covering the user-added row confirms that appended items take part in the single-check rule. Unchecking the only checked row still needs a decision.